The engine, power-up spawn and power-up pickup sounds ignore the sound level chosen in the options menu. They play at whatever volume their sound instance already has. Each of these sounds should follow the configured sound level every time it starts, so the option really controls them.

PlayEngine1 and PlayEngine2 call Resume on their instances when the state is not Playing. PlaySpawnpu and PlayGetpu call Play under the same guard. None of the four sets Volume, and the existing comment in PlayEngine1 says as much. So the level in GG.GameConfig.Data.currentSoundLevel never reaches these instances. The engines are resumed, not restarted (StopEngine1 leaves the instance that way), so whatever volume they had before carries over.

I'll assign Volume from currentSoundLevel inside each guard, right after the Resume or Play call. That means the level is read fresh each time a sound starts. It also picks up changes made in the options menu without having to push the volume into every instance when the setting changes. I should still check whether the other Play methods in this class already set volume the same way. A test should set currentSoundLevel to 0.3, hold thrust for a number of frames, and assert that si_Engine1.Volume equals 0.3 within a small tolerance.